Other parts of the client (event lists, editors, the SDK layer and macro execution) refer to the same numeric event-type and result codes under their own names, including Russian-language ones. Those names do not resolve against the shared enums, so each place has to hard-code numbers or keep its own translation. I want those names to resolve directly to the existing codes. I also want the reply codes that currently have no entry to get one: the extra SDK errors and the codes returned when a macro is run by name. Values must stay numerically identical, because codes are compared by value.

Right now the event-type enum in packetParser defines one name per code, from etAlarm up to etAnalitics = 10. The result enum runs from Success to SecurityError = 17. Its doc comment says codes are compared by value. Code that knows an event as Детектор or ДС_ТИП_ШЛЕЙФ, or an SDK reply as PKTEC_CAMERA_NOT_AVAILABLE, cannot name it through these enums. It ends up with a bare integer or a private lookup, and those can drift.

I could add a translation table or a second enum with conversion helpers. But every caller would have to remember to convert, and the numbers would live in two places. C# enums allow several names for one value. So I will alias inside the existing enums, each alias defined in terms of the canonical member, for example Motion = etMotion, not a literal 2. That keeps one source of truth, and comparisons by value keep working unchanged. Some pairings look semantically loose, such as GUARD_ON on the signal-lost code. I map by the number each caller actually sends, not by meaning. Codes that have no existing member get new numbers: PKTEC_NOT_SUPPORTED through PKTEC_NOT_PTZ at 18–20, and IP_ERROR_44, 46, 47 and 48 at those literal values. 45 and 21–43 stay undefined. SecurityError also needs a trailing comma now.

Aliasing has consequences I need to check. ToString on a value with several names returns one of them, and which one is not specified. Any logging, serialization or UI that turns these enums into text by name can change output. Enum.GetValues and GetNames now return duplicates, so any combo box or list filled by enumeration will show extra entries. A switch that has cases for both a canonical member and its alias will no longer compile because of the duplicate labels. Enum.Parse will now accept the alias strings, which is probably welcome. These call sites still need a look, and the callers that used hard-coded numbers should switch to the names.

Tests should pin each alias to its intended numeric code, for example ДС_ТИП_АНАЛИТИКА equals 10 and PKTEC_PROCESSING equals Pending. They should pin the new values 18, 19, 20, 44, 46, 47 and 48. They should check that Enum.IsDefined is true for 44 and false for 45. They should also confirm the original members keep their numbers.